Building this file gives compiler or analyzer warnings about unused local variables. They hold return values that are captured and never read: the result of releasing the CSP context, the status from freeing the CNG provider, and the result of adding the User-Agent header in two places. These warnings should go away without changing runtime behaviour, so that real warnings stand out.

The cleanup block releases the CSP context with Native.CryptReleaseContext and stores the bool in released. It frees the CNG provider with Native.NCryptFreeObject and stores the SECURITY_STATUS in securityStatus. Neither variable is ever read. Both OnPreparedHeaders handlers do the same thing: the anonymous delegate and httpClient_OnPreparedHeaders each put the result of headers.Add into a local called tmp and then drop it. Each of these locals triggers an unused-variable warning and suggests the result matters when it does not.

I will call these methods as plain statements. I could discard into `_` instead, but the anonymous delegate already uses `_` as a parameter name, so plain statements are clearer. I am not adding checks on the release or free results. This is cleanup code where nothing acts on a failure, and starting to branch on those results would change behaviour. The native calls and the header text stay exactly the same, so no new test is needed. A clean build without these warnings, with existing tests still passing, is enough.